The knowledge-base pages show articles to the wrong people and crash in several places. The role used to filter the info, FAQ and KB lists is read from a browser cookie, not from the sign-in. Detail pages and index links such as /info/3 show entries that the lists hide from that visitor. Signed-in users without a customer record, and articles without a time, cause errors. Non-numeric /faq and /kb paths fail. The category tree marks the wrong nodes. Visibility should follow the signed-in role everywhere, with hidden entries answering 404, and these pages should not crash.

Right now, GetInfo, GetFAQ and GetKB each read the role from `HttpContext.Request.Cookies["UserRole"]`. They compare it against "H", "HD" and "A" to decide whether admin-only entries stay in the list. That cookie is whatever the browser sends, so it can disagree with the signed-in identity. The role belongs to the authentication claims. I'll read it from `HttpContext.User.Claims` using the standard role claim type. A test that signs in with the cookie alone (`SignInCookieOnly("hanna")`) should still get the list her real role allows.

The bigger gap is that the list filter is the only place visibility is enforced. InfoDetails and FAQDetails take an id and render it, whatever its visibility. The index actions also set ShowInfoDetails, ShowFAQDetails or ShowKBDetails from the route value without checking. I considered routing everything through the list methods and searching the result for the id. That rebuilds and projects the whole list for one entry. Instead I'll write a small private check that applies the same rule to a single `Info`. A null entry is not visible. A visitor who is not signed in sees only DS_CASE_VISIBLE_FOR_ALL. H, HD and A see anything above DS_CASE_VISIBLE_FOR_ADMINS. Other signed-in users see FOR_ALL or FOR_USERS. The two detail actions return NotFound when the check fails. The three index actions only open the detail panel when it passes. The rule now lives in two places, so the lists and the check must be kept in step.

The index actions call `int.Parse(routeValue)`, so a path like /faq/abc throws. I'll add an `:int` constraint to the /faq and /kb parameter routes so such paths never reach the action. The info index route still needs a look to see whether it already has the same constraint.

Three smaller crashes come next. First, every signed-in branch does `GetUserDataByName(...).UserCustomerId.Value`. That throws when the user record is missing or has no customer. I'll fetch the user once and set MyOrganisation only when both are present. The same fix goes into the other controllers that repeat the pattern. Second, the list projections format `I.InfoTime.Value`, which throws for an article with no time. Using `?.` yields a null Time instead, so the article stays in the list. Third, in the category tree, a level-two node is marked Selected whenever its code equals selectedCat2, even under a different level-one parent. The same holds at level three. Those comparisons must also require the parent codes to match the selected ones.

One edge case I'll keep in mind is that the claim lookup uses SingleOrDefault followed by `.Value`. It assumes a signed-in principal always carries exactly one role claim. I'll confirm that is how sign-in builds the principal.

The tests should pin several things. Lists must honour the signed-in role even when only the sign-in cookie is present. An article with no InfoTime must appear in order, with ids 12, 3, 2, 1 for hanna. An anonymous visitor must get 404 for /info/infodetails/3 and /info/faqdetails/8. That visitor must not see the hidden title through /info/3. An admin like hanna must still open the restricted detail page. The existing /faq/7 and /kb/9 links must keep working.